Some device behaviour has gaps and nothing in the tests holds it. When a printer finishes and cools below its auto-off temperature, the plug should switch off. If that switch fails because the plug is unreachable, the program should try again on a later status message instead of giving up. A Klipper call to a printer that cannot be reached should answer with a server error. Restarting a Bambu bridge must end only that bridge's process, never some other python3 process that happens to be running. I want tests for all three cases.

The device tests start a fixed set of stub devices beside the program. There are eight free ports today, plus 8086 for InfluxDB. Each test takes its own index so no two tests share a stub. I need a plug that no other test touches, so I raise the count to nine and use index 8. A fresh `Power` row lets me point the printer at an unreachable port first and at that plug later.

For the auto-off retry, I build a printer with `PowerAutoOff = 1` and `PowerAutoOffTemp = 100`. Its power is set to a free port where nothing listens. Then I publish over MQTT: idle at 200, working at 200, printed at 200, and printed at 50 twice. The switch attempts during that run must fail. Next I change the power's IP in the database to `Stand.Ip(8)` and check that the plug is still on, so the test really starts from "not yet switched". One more printed status at 50 should turn it off. If the auto-off logic marks its work as done once the switch has been tried, the plug stays on and `WaitFor` times out. The short delays between messages matter, because the status handling probably depends on order and on the move from working to printed.

For Klipper, the existing test already posts to a live stub. I add one post to a free port with nothing behind it and expect `InternalServerError`. I use `Send` rather than `Post`, so the test reads the status and does not fail on a non-success code. Giving up quietly with 200 would hide an unreachable printer from the caller.

The Bambu case covers a process bystander. I create a temp directory holding a symlink named `python3` that points to `/bin/sleep`, then start it with 60 seconds. It is a python3 process by name but not a bridge. After the serial change, the old bridge must exit and the new one must start. The decoy must still be running, and I kill it myself at the end so nothing is left behind. I expect this to pin down that the program ends only the `Process` it started itself. Stopping processes by name would kill the decoy. A related point: when the worker exits on purpose, its exit handler should not start a new bridge. Whether the worker does that today still needs a look at the worker code.

Edge cases: `FreePort()` returns a port that is free at that moment, which is fine for the "unreachable" cases. The symlink trick needs a Unix-like system with `/bin/sleep`, which the bridge test assumes anyway. The retry test edits the database directly, so the program has to read the power's IP fresh on each attempt. If it caches that IP, the test will fail, and it fails for the right reason.